The generic object wrapper and its interface now live directly in the VallaRel namespace rather than VallaRel.Common. The PermissionSet wrapper in VallaRel.Security still refers to the old location. It should use the new one so it builds and stays consistent with the other generated wrappers.

In VallaRel.Security, the PermissionSet wrapper spells out VallaRel.Common.ClrObject in three places. Those are the SyncRoot_ property at DispId 1, the parameter of Equals at DispId 16, and the return type of AsClrObject at DispId 36. The wrapper type has moved to VallaRel.ClrObject, and IClrObject moved the same way, so these references have to follow. Other wrappers such as OdbcParameterCollection and ServiceActivationElementCollection are being updated in the same sweep. The Int32Array and Int64Array types are also moving out of VallaRel.Collections.

The helper calls stay where they are. VallaRel.Common.ClrUtils.AsClrObject and UnwrapObject are still referenced from VallaRel.Common in the other updated files, so I only touch the type names. I leave out aliases and a global using, because these files use fully qualified names for the ClrObject type and the rename should stay mechanical. The DispIds and member names do not change, so late-bound callers keep the same contract.

This file's class declaration probably also names IClrObject, and any implicit operators it has need the same update. I still need to check that. A build of the whole project is the real test. Beyond that, I'd check that Equals still unwraps its argument and that AsClrObject still round-trips the inner PermissionSet.